Calls to CefSharp's static Cef class in the web integration code no longer resolve cleanly, probably because another symbol named Cef is now visible in these namespaces. Browser initialization, high-DPI enabling and cookie setup must keep reaching CefSharp without ambiguity so the project builds and behaves as before.

Today this file calls Cef.Initialize(set, false), then Cef.EnableHighDPISupport() when the cefHighDPI.txt marker exists under users, and later Cef.GetGlobalCookieManager() to push split cookies into CEF. All of these rely on the bare name Cef binding to CefSharp's static class. Once some other Cef type or namespace is in scope, and that probably comes from related work elsewhere, the simple name becomes ambiguous or binds to the wrong thing. The Sdk web integration file has the same problem with EnableHighDPISupport and InitializeAsync, so I fix both.

I could add a using alias or rename the conflicting symbol. Writing CefSharp.Cef at each call site is explicit, local, and does not depend on using-directive order. Other CefSharp types such as ICookieManager, CefSettings and LogSeverity keep their bare names. Other files probably need the same check. A test should confirm that the project compiles, that initialization still honors the high-DPI marker, and that cookies still get set.